When a base-info setting uses key IDs and the given id has no matching record in the base-info cache, the page throws a null reference error instead of continuing with the id as given. Separately, saved field index names come out in mixed case, so they fail to line up with the lowercase key names they are paired with.

Right now, when config.UseKeyId is set and an id is supplied, the code asks the XWBaseInfoCache for the record and calls GetValue on the result straight away. If GetRecord returns null, for example because of a stale or unknown id, that call throws. I want to keep the record in an IHashObject local and swap id for its KeyField value only when the record exists. Otherwise the original id passes through to the length comparison that follows. The place that resolves distributingKey elsewhere has the same unchecked GetRecord pattern, so it gets the identical guard. A throwing lookup or a broader try/catch would hide real faults. A plain null check keeps the fallback behaviour clear and narrow.

In the saveIndex loop, the key name is already lowercased but dataField keeps its original case. Entries like "keyname_FieldName" then won't match wherever these names are compared, which is probably done in lowercase. I'll lowercase dataField as well. Tests should cover an id missing from the cache, which should fall back with no exception, and should confirm the saveIndex entries come out fully lowercase.